When sending the VMT request fails with an exception, the screen goes blank. The error message and the form stay hidden, so the user sees nothing. The error and the form should stay visible so the user knows what happened and can retry. After a later successful request, the old error message should not still be showing.

In sendReqAsync the catch block sets FailMsgLbl's text, makes the label visible, and hides serviceResults. It leaves ScrollView hidden, and the existing comment says so: only the success path shows it again. So FailMsgLbl sits inside a container that is not visible, and the user sees nothing. The form container VmtView and DoneView are probably hidden earlier in the method too, so the catch should make ScrollView, VmtView and DoneView visible again. That restores the layout the user started from, with the error shown above it. I should also rewrite the comment so it describes the new behaviour.

There is a second problem. Once the label has been shown, a later successful request would leave the stale error next to the results. So the success branch, where serviceResults is made visible, also needs to hide FailMsgLbl. A test should throw from the request and check that FailMsgLbl, ScrollView, VmtView and DoneView are all visible. It should then run a successful request and check that FailMsgLbl is hidden.